Across the game scripts, results of Instantiate and AddComponent are still wrapped in redundant casts, either "as GameObject" or "(GameObject)" prefixes. Those casts date from the old non-generic APIs and now only add noise. They can also hide type mistakes behind a silent null. The wanted outcome is to drop these casts everywhere, with spawning, naming and placement behaving exactly as before.

In tournamentMultiduck, the player is created from duckPrefap with "GameObject.Instantiate (duckPrefap) as GameObject", and pc.picture is created twice the same way from animationPrefab. Those variables are GameObjects, so the generic Instantiate overload already returns GameObject and the cast does nothing. The one real difference is failure behaviour: an "as" cast would quietly yield null on a mismatch, while a typed return gives a compile error. I keep the Resources.Load "as GameObject" lines. Load returns Object, so that cast is still needed. The transparent colour on the prefab, the layer 31 setting and the GameObject.Find("DuckMaster") reuse branch all stay untouched.

The same cleanup applies to the other scripts that instantiate GameObjects, such as TournamentDuckImageMove, f4cam, f5cam, swim4code, newrun5 and fly3camera. It also covers the redundant "as c2p" after the generic AddComponent and the no-op (Vector3) cast on localPosition. In swim4code I also collapse the doubled "gmo=gmo=" assignment. For each site I still need to confirm the source field is declared as GameObject, not Object, or the call won't compile. No behaviour should change, so a compile plus a quick play-through of a tournament race is the check. I would confirm the player duck and the racer pictures still spawn and scale as before.